Our Outlook event-handler code imports the Outlook interop namespace under the alias `Office`. That reads as if these types (MailItem, Attachment, Folder, Explorer, NameSpace and so on) came from the shared Office library, when they are Outlook object-model types. This misleads anyone reading or extending the handlers and invites mix-ups with genuine Office types. I would like the alias to name what it refers to, applied the same way across all the Outlook event-handler files, with no change to how any handler behaves or to the types its members expose.

Today the mail item handler base opens with a using alias that binds `Office` to Microsoft.Office.Interop.Outlook. Everything Outlook-specific in the class goes through it: the protected `m_mailItem` field, the constructor parameter, the public `MailItem` property, the `ItemEvents_10_Event` cast used in `Attach` and `Detach` to wire and unwire Write, PropertyChange, AttachmentAdd and the rest, and the `Attachment` parameter on every attachment handler. The document, folder, explorer and session handler bases, and the selection check that tests for `MailItem` and `DocumentItem`, use the same alias.

The problem is only the name. `Office` suggests the shared Office core library, but every type behind it is an Outlook interop type. Someone adding a handler could reasonably expect `Office.` to reach core Office types, or could later need a real Office alias in the same file and find the obvious name already used for something else. I want the alias to say "Outlook interop" plainly.

I considered three options. The first is a plain using directive for the interop namespace, which would let me write `MailItem` or `Folder` bare. That imports many general names like Folder, Items, Explorer and Application into files that also import our own Galsarel namespaces, which probably invites ambiguity, and it hides where a type comes from. The second is an alias named `Outlook`, which is shorter, but these files sit in Galsarel.Outlook.EventHandlers. Name lookup probably resolves `Outlook` to our own Galsarel.Outlook namespace before it ever reaches a file-level alias, so that choice would be confusing at best. The third is `OutlookInterop`, which is unambiguous, cannot collide with our namespace, and keeps every use explicitly qualified. I am going with that.

The change is mechanical. I replace the alias declaration and every `Office.` qualifier in the file. Because an alias only renames and still refers to Microsoft.Office.Interop.Outlook, the field, property and parameter types stay exactly the same. So do the handler signatures, including the `ref bool Cancel` ones, the event subscriptions, and the log messages. This file keeps its current behavior, including its existing handling of a null mail item and of null attachments, which the inline comments describe. That is deliberately outside the scope of a rename. Derived classes that override these virtual handlers still match, because the parameter types have not changed. Aliases are file-scoped, so a derived class in another file keeps compiling with whatever alias it declares.

For consistency, the same rename goes into the other handler bases and the selection-check code, and I need to search the rest of the project for remaining `Office = Microsoft.Office.Interop.Outlook` aliases. Any file that genuinely aliases Microsoft.Office.Core as `Office` should stay as it is. The only risk is a leftover `Office.` qualifier in a file whose alias has been renamed, or a file mixing both. The compiler will catch either, so a full build of the solution is the main check.

For tests, there is no new logic to pin down. What matters is that the build succeeds with no leftover `Office.` references to the Outlook namespace. Any existing tests that construct these handlers, or exercise attach and detach against the Outlook event interfaces, should pass unchanged. A quick manual check in Outlook that mail item events such as Write and AttachmentAdd still log would confirm the wiring is untouched.